When the account service or the identity provider responds with an error status during login, the client still tries to parse the error body as the expected result. What the user then sees depends on whatever that body happens to contain. The link-signing call has the same problem. Non-success responses should end cleanly as an internal error, or as "no signed link", and each should be logged with the address and status.

In the login flow, after the NotCreatedYet check, the code reads the response body and deserializes it inside a try, whatever the status code is. The identity-provider POST to idpAddress does the same before it builds TokenData. So a 500 or 401 with an HTML or empty body goes into JsonConvert, and the outcome rests on whatever that catch does. In the link-signing path, the PUT to /api/apf/account/link deserializes LinkUrl straight from the body with no guard at all. I'll check IsSuccessStatusCode right after each response arrives. For login, I'll log the request URI, or idpAddress, together with the StatusCode, and return AccountResult.InternalError. The NotCreatedYet check must stay ahead of this guard so that its status is still mapped to its own result. For linking, I'll treat a failed response as a null LinkUrl. The existing IsNullOrWhiteSpace check then leaves replyUri unset, so the view model falls back to the unsigned link.

Tests should cover a non-success status from each endpoint and confirm InternalError is returned without parsing. A failing link PUT should give no signed URI. A NotCreatedYet response should still map as it does now.